Several local variables in the world-building and UI code have cryptic one- or two-letter names. Examples are the interior house light, where the GameObject is called `inL` and the Light `inn`. That makes the code hard to read and review. I want clearer, descriptive local names throughout, with no change to what gets built, rendered or how anything behaves in game.

In the house builder, the interior light block creates a GameObject named "Luz" and parents it to `p`. It places the object at `hh - .6f` on the local Y axis and adds a point Light. The Light gets color `ffe0a8`, a range of `Mathf.Max(hs.x, hs.y)`, intensity 1.2 and no shadows. The locals `inL` and `inn` say nothing about what they hold, and `inn` reads like a word. I rename them `lightGo` and `light`. That matches the pattern I'm using in the other files, such as the tree light in `BuildTreeLife`. Naming the same way everywhere helps more than choosing a new name for each spot.

This is purely a local rename. The Light's type, color, range, intensity and shadow setting stay exactly as they are, and so do the "Luz" name and the parent. I should check that no other local or field in this method is already called `light` or `lightGo`, since that would cause a shadowing or redeclaration error. The surrounding code mostly uses short names like `rf` and `hs`, which probably don't clash. A compile plus a quick visual check of a built house, confirming the interior glow still appears, should be enough to verify the change.